The employee screen's save code does not build: it writes the linked user's id and name to MirevikUserId and MirevikUser, which the employee object probably does not have. Choosing or clearing a user on the form should store the link on the fields the employee object really has.

When the user combo holds a value, the save code casts cboUser.EditValue to EMUser and copies its ID and the combo's text, or "" when the text is null. When the combo is empty, it sets both fields to null so the id and the name never disagree. The logic is right, but the target names are wrong. The load side already calls the linked account the eManage user, so the employee object probably exposes EmanageUserId and EmanageUser. I still need to check that on the business object before renaming.

I am only retargeting the assignments. I am not adding Mirevik-named properties to the business object, because two names for one link could drift apart. The set-both and clear-both behaviour stays as it is. Other compile errors in this form, such as the validation provider name and the employee type field, need fixing alongside this. A test should save once with a user selected and check the id and name. It should then save with the combo cleared and check that both are null.